A pop-up button or slider made with its parameterless constructor never sends its action to its target. Picking an item in the combo box, or moving the slider, does nothing. These controls should notify their target just as the ones wrapping an existing control already do.

The constructor that wraps a given combo box hooks SelectedIndexChanged to winControl_SelectedIndexChanged. The parameterless NSPopUpButton constructor creates its own ComboBox through CreateComboBox and passes it to base, but its body is empty, so that handler is never attached. NSSlider has the same gap: its parameterless constructor creates a TrackBar and never subscribes winTrackBar_Scroll. I'll attach the same handlers in both bare constructors. That keeps the change small and avoids reworking the constructor chaining.

While I'm in addItemWithTitle, I'll stop looking up the new item's index with FindString. FindString matches case-insensitively by prefix, so it can return an earlier item's index. I'll use the index that Items.Add returns instead. The test builds a bare pop-up, sets its target and action, adds two items, and sets SelectedIndex to 1. It then checks that the last sender is that pop-up. For a bare slider, it raises OnScroll and checks that the slider is the eighth sender.